Pressing Edit in the item list (Head Creation > Item Head) should open the item edit form already holding the chosen item's current values: the code, name and barcode it has now, its category, tax class, rates and unit. Only then can a user change just one field, such as the name or the code, and save without retyping the rest. The tests for the edit form should reach it the same way a user does, by finding the item by code in the list and pressing Edit, instead of filling every box by hand.

Today the two edit-form tests never go through the item list. They take the form directly, put the item's code into itemcodeedit (and, in the rename test, its barcode and name into barcodeedit and ItmNameTmpTxt), and call Show. The rename test then fills nearly every box itself: the name in both languages, the barcode, ItemModeCmb as "GOODS", the unit, "General" for category, manufacturer and rack, the tax class, cost 20, sales 25, min and max 0, rebate 0. The tests are standing in for what the list's Edit button is supposed to do, so a broken Edit path would never show up in them.

The need is in the list. Pressing Edit must open EditItemFrm with the selected row's values in its boxes, and also with the three hidden keys the save matches on. itemcodeedit, barcodeedit and ItmNameTmpTxt keep the code, barcode and name the item has now, while ItemCodeTxt and ItemNameTxt hold what the user may change. I plan to put that filling in the list's Edit handler and to do it after Show. The form's Load sets its own defaults, so anything written before Show would probably be overwritten. The unit goes in last, because choosing "Unit Conversion" loads the conversions for whatever is already in itemcodeedit. The third-conversion checkbox then follows from whether UnitName3rd came back filled.

Another route is to have the edit form read the item from the database in its own Load, keyed on itemcodeedit. I would rather keep the list as the one place that knows the selected row. The grid already holds every column, and the list is where the user chose the item. Moving the loading into Load would also fight with the defaults Load sets, which still need a look.

On the test side, I want one shared helper that walks the user's path. It closes MainTransaction2 and ProductListFrm if either is open, shows the main window, and clicks ItemHeadToolStripMenuItem. It waits for the list, sets the search mode to "Item Code Search" and types the code. It then waits until the grid has exactly one row, makes that row current, clicks Edit, and waits for EditItemFrm to appear. Both tests use it, and both close ProductListFrm at the end so the next test starts clean.

There are edge cases to handle. With the boxes now coming from the row, the item's ItemUnit and ItemTAXClass must be values the edit form's combos actually list, or the save would probably refuse them. So the rename test first updates the alternative item's unit and tax class to the unit and tax it set up. The search must narrow to a single row before the current cell is set. Otherwise Edit could pick the wrong item. If no row is current, the handler should simply do nothing.

What the tests should pin down: in the rename test, the user changes only ItemNameTxt and ItemCodeTxt and presses SaveBtn2. The form must close, and the AlternativeItems links on both sides must follow the item under its new code and name. That proves the hidden keys were filled by the list, not by the test. In the unit test, the form opened from the list must still open NewUnit from Button8 and show the new unit in UnitCmb afterward.